The BRANOVO decoder code is cluttered in ways that make it hard to read and maintain. Many methods carry no-inlining attributes that no longer serve a purpose. Some variable names say nothing about what they hold, such as the file stream in ReadBytes. There are also leftover temporaries and redundant statements. I want this cleaned up across the decoder files so the code reads plainly. The decoding behaviour and results must not change.

In this file, ReadBytes opens a FileStream under the unclear name mysteama, reads the whole file through a BinaryReader into a buffer sized to the stream length, then closes both. I rename the stream to stream, which matches what the sibling ReadBytes in another decoder class already uses. jiemawenjian_bigendian, compass_Ephemeris_decode and GLONASS_Ephemeris_decode each carry a fully qualified MethodImpl(NoInlining) attribute. I drop it because nothing in the decoding logic depends on it. The attribute only affects JIT inlining, not results, so this is behaviour-neutral.

I could keep the attributes and only fix names, but the same pattern runs through every partial of BinexDecoder and the other decoder class. Doing only half leaves the codebase inconsistent. So the cleanup also removes the attribute and the now-unused System.Runtime.CompilerServices usings in those files. It renames jj to result in the get_* helpers, and inlines array lengths in isCRCValid and get_rang. It drops the self-referencing using BRANOVO and the dead array allocations that ToArray immediately overwrites. The Close ordering and the int cast on the length stay as they are, so very large files behave as before. I should check whether anything probably uses reflection or stack traces expecting these frames, though that seems unlikely. Tests should pin down that decoding a known BINEX and RTCM sample yields identical epochs, ephemerides and CRC checks before and after.